Adding an entry to a reopened file before its entries have been listed loses the stored entries from the list, or lists the new one twice. Changing an entry's amount also leaves its wallet balance stale. Both make the totals wrong and need fixing.

When an entry is added, it joins the data table first and is then pushed onto the private `fields` cache. If nothing has read `GetEntryField` yet, that cache is empty. The push probably makes it look already loaded, so the stored rows never appear. If the cache is read after the row is in the table, the new entry probably shows up twice. I will go through `GetEntryField` and add the entry before the row joins the table. An unread cache then loads the stored rows first and holds the new entry once. The group, bank and regular caches need the same ordering.

The `Money` setter tells `HealthStatusUtil.EditEntry` about every change, even on a detached row. It never moves the wallet. For a stored row, I will update the tracker and call `SetBankBalance(money - Money)` before the row changes, so both still read the old amount. A new entry is counted when it is added, so doing it in the setter would count it twice.

Tests should pin down three things. Editing an entry to 150 leaves the wallet at 150, and removing it gives 0. A reopened file keeps both entries after an add. Its balance and health totals come out right.